Laola's follow button does nothing. It appears under her buttons, but clicking it does not bring her to the player, so she stays wherever she was left. Clicking "FollowBtn" should make Laola come back and follow the player, since that is the button's whole purpose.

The setup code in Main creates "FollowBtn" under manager.laolaPlayer.buttons with a plain Add call. That gives it only an Animator and no click handler. The object exists and animates, but nothing listens for clicks, so the button is inert. The manager already has a LetLaolaFollow action, so the fix is to create the object with AddButton, wire the click to manager.LetLaolaFollow, and add the Animator to the returned button's gameObject afterwards so the animation still works. I'm reusing the AddButton helper rather than attaching a listener by hand, which probably keeps this button consistent with the others set up the same way.

A test should enter the map and move the player away with D for a few seconds. It should assert that Laola stays more than 5 units off, so she doesn't follow on her own. Then it clicks Laola/buttons/FollowBtn, waits, and checks that she ends up between 0.5 and 1.3 units from the player: close, but not on top of them.